In ForestSorterGrill, the parameter for the ingredient the player clicked is spelled "catchedIngredient", which is not correct English. It appears in GetIngredientOnHelpSkewer, in GetNecessaryIngredient, and in the XML doc comments for both methods. It reads badly, makes searching for the name awkward, and is inconsistent with otherwise readable naming. Rename it to the correct past participle everywhere it appears in these two methods, including their doc comments and the closures that use it. Runtime behaviour must stay exactly the same: same ingredient selection, collider toggling, skewer animation and help-skewer display.

Today GetIngredientOnHelpSkewer takes the clicked object as catchedIngredient. It picks the first entry in _helpSkewerIngredients whose name contains that object's name and whose SpriteRenderer alpha is not 1. GetNecessaryIngredient takes the same kind of argument under the same name and uses it in several ways. It finds the child pool named after it plus "pool". It adds the name of its first grandchild to _ingredientsOnSkewer. It calls IsTouchedComponentInOrder with its name. If IsTouchedComponentInOrder returns false, it disables its Collider2D and re-enables it after a 1.5 second DOVirtual.DelayedCall. Finally, inside the tween completion callbacks, it passes the object back into GetIngredientOnHelpSkewer before calling ShowIngredient.

The problem is only the identifier. "catched" is a misspelling of "caught". It shows up in the param tags of both summaries, so IntelliSense and generated docs carry the error too. Nothing functional is wrong.

I'm doing a plain rename to caughtIngredient rather than choosing something semantically different such as clickedIngredient. The Russian doc text already says "clicked", but the current name expresses "the thing the player grabbed", and keeping that meaning keeps the change minimal and easy to review. Both methods are private, so no external caller binds to the parameter name. A C# call with a named argument would care, but only callers inside this class could use one. The change covers the declarations, every use in the bodies and the param tags, so that the XML docs stay valid and the compiler raises no warning about a mismatched param name.

The main thing to watch is the lambdas. In GetNecessaryIngredient, the parameter is captured by the DelayedCall closure that re-enables the collider. It is also captured by the tween completion callbacks, roughly around the two ShowIngredient calls further down. If I miss any of these, the code won't compile, because the old name no longer exists. That makes the rename self-checking, but I still want every reference covered in one pass. The local variables _ingredient, _helpingSkewerPoint and the rest keep their names. Their leading underscores on locals are odd, but that is outside this scope.

This is a partial class, so other parts may contain similar misspellings, for example in whichever method calls GetNecessaryIngredient. Those are worth a quick search for "catched", but nothing else needs to change for this to build. Argument expressions at the call sites are unaffected by a parameter rename.

Testing is about proving nothing moved. A compile confirms that every reference resolved. A manual or play-mode check should then confirm the rest. Clicking an ordered ingredient should still send its pooled instance to the skewer and briefly disable the source collider when that ingredient is no longer needed in the order. It should also reveal the matching translucent item on the help skewer. Both completion branches need checking, the one that delays on the "hp-99" clip length and the one that plays it directly, since each uses the renamed parameter.